frmIFICProcessing declares its own private option-key constants for the AP30B A6A, Part I‑S, Part II‑S and Part III‑S settings. These duplicate or shadow key definitions that should live in one place. They should go, so the project builds cleanly and every option key has a single definition.

The Constants region of this partial class holds seven private constants. Each builds a settings key by adding a suffix to a base name: OPTION_AP30BA6A with ".itu", ".ap30ba4" and ".ap30b66", and OPTION_PARTIS, OPTION_PARTIIS and OPTION_PARTIIIS with ".itu". The NTSC one adds ".nstc", which looks like a typo, though the intent is unclear. I want to delete the whole block and leave the region empty. Renaming the constants would keep two parallel definitions alive, and that is the drift I am trying to remove.

First I have to search every part of the partial class for uses of these names. Any use must then resolve to an identical definition elsewhere, or the build breaks. The NTSC key needs the most care. Settings already saved under ".nstc" would be silently lost if the replacement definition spells it differently, so I will check its exact spelling. A test should confirm the project builds, and that each of these options still saves and reloads under the same key string as before.